The recipe form's ingredient rows show bare numbers with nothing over them, so it is hard to tell which column is PG%, VG%, ml, drops, grams, total percentage or inventory amount. The form should show a heading over each of those columns, worded as the rows' own labels are at design time and lined up with them as the window is resized or rows are laid out again. A heading should be hidden whenever the options hide its column. While I'm in the form, the picture box should show the juice image, and the designer controls should carry their names.

Each ingredient row is an IngredientControl built by CreateRow. The form keeps a nicotine row, a PG row and a VG row, plus the flavor rows in FlavorControls. LayoutRows stacks them inside panelIngredients and restores the scroll position. panelIngredients_ClientSizeChanged stretches every row to the panel's client width, and the options step runs ApplyOptions on each row. Inside a row, labels such as labelPGPercentage, labelDrops and labelGrams probably have their Text overwritten with computed values, so once figures are shown nothing on screen says what a column means.

I'll give the form its own heading labels. Each one takes its text from the matching label in ingredientControlNicotine, read right after the rows are created in the constructor. At that point the label still holds its design-time caption (PG%, VG%, ml, Drops, ...), before any values replace it. That keeps the wording in one place, the row control's designer, instead of a second set of strings in the form. I'll keep the headings in a dictionary keyed by the row label's name, so positioning can find the source label again. I put the headings on the form rather than inside panelIngredients, so they don't scroll away with the rows. For the top I reuse labelCreated.Top, the row of header text already there.

The horizontal position is panelIngredients.Left plus the nicotine row's Left plus the row label's Left. A row's inner labels may move when the row is widened, so the headings have to be placed again whenever geometry or options change. That means the end of LayoutRows, panelIngredients_ClientSizeChanged, and just after ApplyOptions runs over AllRows. Visibility follows the same options the rows use. The grams heading hides when IngredientDefaultHideGrams is set, and the drops heading when IngredientDefaultHideDrops is set. The inventory heading shows only when ShowInventoryAmounts is set. When OurDefaultOptions is still null, every heading shows.

There is a trap. ClientSizeChanged can fire while InitializeComponent is still sizing panelIngredients, before CreateRow has made any rows. The handler already walks AllRows, and the new placement dereferences ingredientControlNicotine directly. So I'll return early when the nicotine row is still null. Placement also reads OurDefaultOptions, which can be null during the constructor's LayoutRows, so every option check is guarded.

Two smaller fixes go into InitializeComponent. The designer controls there (the numeric inputs, labelCreated, panelIngredients, the totals labels, the notes box, buttonDetach, pictureBox1 and the rest) get their Name set to their field name. Without that they carry no name, which makes any lookup by name or debugging awkward. And pictureBox1, which is set to zoom, is given Properties.Resources.JuiceJPG so it actually shows the image.

A test should check that building the form does not throw, since that is where the early ClientSizeChanged bites. It should check that each heading's text equals the design-time caption of its row label, not a computed value. It should also check that each heading's Left matches panelIngredients.Left plus the row's Left plus the label's Left, before and after the panel is resized. Then it should toggle IngredientDefaultHideGrams, IngredientDefaultHideDrops and ShowInventoryAmounts, and confirm that only the matching heading changes visibility while the PG%, VG%, ml and total-percentage headings stay visible.